The pooling scripts wrap every Instantiate call in a redundant conversion. EnemyGenerate casts each result with (GameObject), and ItemGenerate and ObjectPoolingTest use "as GameObject". The calls already return the right type when the prefab references are GameObjects. The casts add noise, hide the types the code relies on, and the "as" form would silently give null instead of failing if a prefab reference were ever the wrong type. The pooling code should instantiate prefabs without these conversions and behave exactly as it does now: same pools, same parents, same positions, same inactive state.

In Start, EnemyGenerate creates the boss from bossCharacte, parents it to the main camera, and deactivates it. It then fills listObjPools with clones of enemy[0] (size of them), enemy[1] and enemy[2], creates obj2 from getGenPos, and pools enemy[3] when the "ModeSelected" preference is 1. Every one of these Instantiate calls is wrapped in an explicit (GameObject) cast. Unity's generic Instantiate returns the same type as the original it is given. If these prefab fields are declared as GameObject, which their use with SetActive and transform suggests, the cast does nothing, and I can drop it everywhere.

I am dropping the casts rather than switching them to "as GameObject" or to one common style, because the other pooling scripts have the weaker form. In ItemGenerate and ObjectPoolingTest, "as" would turn a type mismatch into a null that only fails later, at SetActive. With no conversion at all, the compiler checks the type. The one thing I have to confirm is that bossCharacte, getGenPos, the enemy array, Item, and bullet are really typed as GameObject. If any were typed as Object, the non-generic overload would be chosen, the assignment would stop compiling, and I would rather find that now. The same cleanup goes into ItemGenerate's pool building and into ObjectPoolingTest's grow-by-one path, so all three scripts read the same way.

Nothing else in these blocks changes. The parenting, the zeroed positions and local positions, the SetActive(false) calls, and the order in which objects enter listObjPools all stay as they are. The ModeSelected branch and its comment about pooling enemy[3] before Bird4Boss first runs also stay untouched. A test should confirm that the project still compiles. In play mode it should check that each pool holds the same number of inactive objects per prefab type, with the same parents, and that the boss starts inactive under the camera.